The player's hybrid entity never picks up where its GameObject actually is, so systems that follow the player (such as PlayerTrackerSystem and CrowdSoundSystem) see no position for it. The player's entity should carry its object's world position and rotation every frame, for both the NPC and the car player setups.

This file builds the component set for the NPC player's hybrid entity: AliveTag, NpcTypeComponent, PlayerTag and TrafficObstacleTag. It has no transform components, so the entity has no LocalTransform to write the object's place into and no LocalToWorld for anything that reads world position. The fix is to add ReadOnly LocalTransform and LocalToWorld to that list, along with the Unity.Transforms import. The car player's matching list needs the same two entries. I want the entity to have both components from creation, not added later by whoever first needs them. That way one place, RuntimeEntityAuthoring, can call SetComponentData every frame without checking whether the component exists.

That Update runs only when the entity exists and has PlayerTag, and it copies the transform's position and rotation through LocalTransform.FromPositionRotation. The tracker test should create the player object, set its transform, step a few frames, and check that the tracker reaches that position. With two players the tracker should stay where it was.